The test save helper can only build bare compound payloads that are items or effects, each with its own tags and end byte. The new tests for the enchant tab need more than that: a list of enchant compounds, each holding just a level and an id. Those compounds cannot be written today without repeating the end-byte handling by hand. I want one shared way to build any compound's payload as a list holds it. Also, writing a test save should clear away a leftover 200.gz from earlier runs, so that stale decrypt output does not leak into later tests.

Right now, Item and Effect in TestSave each build their payload by concatenating their tags and then a trailing {0} end byte. CompoundTag does the same through Concat(Concat(tags), {0}) inside Tag(10, …). So the rule "a compound's tags followed by its end" appears in three places. The enchant test needs a list of bare compounds, lvl and id shorts passed to ListTag with element type 10. That would be a fourth copy, written inside a test where it is easy to drop the end byte and get a confusing byte mismatch.

I'll add a public shared CompoundPayload(ParamArray tags) that returns the tags concatenated with a closing zero. Item, Effect and CompoundTag will all call it. The bytes each of them produces stay exactly the same, because the tags go in the same order and the end byte is still last. Existing expectations such as ReadTests comparing TestSave.Bytes() with the read-back save should therefore be unaffected. Item passes Concat(If(tags, {})) as one more element. An empty extra-tags array becomes an empty entry inside the ParamArray, which adds nothing. I'd rather do this than give ListTag a compound-aware overload, because a bare payload also fits anywhere else a compound shows up inside a list.

Separately, Write() deletes a set of leftover files before placing level.dat, and that set lacks 200.gz. The decrypt path for 200.dat (Button7 in the test panel) probably produces 200.gz next to it, just as level.dat yields level.gz. A leftover from one test could then make a later test pass or fail by accident, so I'll add 200.gz to the delete list. The new tests should pin down that an enchanted first-slot item comes back byte-for-byte equal to an Item built with a tag compound that holds the enchants list built with CompoundPayload.